The Spurplan editor's Extras menu has no way to start the route wizard. The wizard can search the loaded plan and create or change Zugstrassen, but users cannot reach it from the main window. I want an entry under Extras that opens the wizard as a modal dialog over the editor, working on the currently loaded ESTW. The entry should be available only while a plan is loaded, like "ESTW prüfen". Without this, the wizard is effectively unusable for anyone editing a plan.

Right now the Extras menu holds a single item, menuItemPruefen (F5, "ESTW &prüfen"). Its enabled state is tied to EstwExist in the routine that also toggles save and clipboard items. FahrstrWizard exists and its Finish adds or updates routes through Form1's AddNew*/Update* methods, but nothing in the main form creates it. That is the gap.

In the designer I'll declare a second ToolStripMenuItem, menuItemFahrstrassenAssistent. I'll add it to menuItemExtras' DropDownItems after menuItemPruefen, with the text "&Fahrstrassen-Assistent..." and a Click handler. The handler goes in the form code. It creates a Wizard.FahrstrWizard in a using block and calls ShowDialog(this), so the editor becomes its owner and the dialog is disposed afterwards. A modeless window would leave the plan editable while the wizard is searching it, so modal is the simpler and safer choice. In the enabling routine I'll set the new item's Enabled together with menuItemPruefen from EstwExist, so it stays greyed out with no plan loaded.

A page revisited by going Next should not keep stale lists from an earlier pass. That seems handled in the wizard base class, which resets a page on forward entry, and I should confirm it. The tests also need to load the plan through Form1's SetEstw instead of assigning m_estwRoot directly, so that the tree and the menu state update. A test should check that the item is enabled once a plan is loaded, and that clicking it opens a wizard owned by the main form. It should also check that paging forward with the new-route and copy-new options fills the start-point list from the plan. After Finish, the new route should show up in the tree view.